Creating a hatch from a boundary fails whenever the boundary object is not a curve, for example a Region. Users who pick a region as the area outline get an error and no hatch is made, even though the outline is plainly closed. The hatch function should accept such boundaries and fill the area they enclose, just as it already does for polylines and other curves.

Right now the function creates the Hatch, appends it to Space, sets the pattern (SOLID when pPattern is empty) and then calls AppendLoop with an ObjectIdCollection holding Boundary. That form of AppendLoop only works with curve entities, so a Region or any other non-curve boundary makes it fail. My plan is to open Boundary for read, keep the existing ObjectId loop when the entity is a Curve, and otherwise explode it. I take the StartPoint of each resulting Curve as a vertex, give every vertex a bulge of 0, and append a polyline loop (Outermost Or Polyline) built from those points.

This is an approximation. Arcs in the region border become straight chords, and the order of the exploded curves decides the order of the vertices. Non-curve parts are skipped, and I dispose every exploded part. With fewer than three points I throw an ArgumentException ("Flächenumrandung ohne Randkurven") so I never build a degenerate hatch. Tests should cover a polyline boundary, which keeps the old behaviour, a rectangular region, which fills correctly, and an object that yields under three curves, which throws.